The T-bar slot components have no category for weapons. They cover kinds like warp drives, research and hulls, but weapon slots cannot be represented or shown there. Weapons should appear in the T-bar as their own slot kind, alongside the existing ones.

The slot-kind enum in this file lists DP (warp drives), Research and Hull, then ends with the _LastDoNotUse sentinel. That sentinel probably sizes arrays or bounds loops over the kinds. Because nothing in the enum stands for weapons, any weapon slot group has nothing to map to. I add one weapons entry right after Hull and before the sentinel. This keeps every existing member's numeric value unchanged, which matters if those values are stored or compared as ints anywhere, and the sentinel count grows by one. I don't reuse an existing kind such as Hull, because that would mix weapons into the hull logic.

Anything that switches over these kinds, or maps slot keys to them, still needs a look to see whether it needs a weapons case. While I'm in the file, I drop the using directives it no longer needs. A test should pin down that the existing members keep their values, that the sentinel count rises by one, and that a weapon slot resolves to the new kind.